The delivery forecast screen only lists LPG customers whose gas is expected to run out within the configured number of days from a chosen base date, and prints that list under the heading "配送予測". We now need an equivalent forecast for kerosene (灯油) customers. It should pick a base date, show the customers who will run out within the window, and print the list with its own heading. Users should get the same display and print behaviour for kerosene without a second, hand-maintained copy of the screen that would drift apart from the LPG one.

Right now FormPlan does everything inline. btnDisp_Click takes the base date from dateTimePicker1 and computes the end date with MySub.date_calc and ConfOpt.plan_days. It builds a fixed SQL string joining cstminfo and data on lastflag=1, heisen=0 and 予想日 in range, fills dtbl, and copies rows into dataGridView1. It reads the date columns by name, "配送日" and "予想日". The print handler hardcodes the heading "配送予測". The query and the title are the only LPG-specific parts. The grid layout, the row count label, the print button enabling and the page drawing are all generic.

For kerosene I want a subclass, which I'm calling FormOilPlan, that inherits the whole form and swaps out only what differs. The other option is to copy the form, but then every fix to layout or printing has to be made twice. I'll move the query into a protected virtual planSql(d1, d2). The base version returns exactly the current SQL, so LPG behaviour doesn't change. The subclass overrides it with its own tables. A protected title field, defaulting to "配送予測", replaces the literal in the print header so the subclass can set its own heading.

One catch is column names. The kerosene query probably won't call its date columns 配送日 and 予想日, or it may alias them differently. So the display loop should read them by position, r[3] and r[4], and I'll document the contract on planSql: the columns come in the order customer id, name, phone, last delivery date, expected run-out date. cstmid, name and tel are still read by name, so an override has to keep those three names too. I'll make sure the subclass query does that, or alias them. The existing checks stay as they are. 配送日 is cut only when its string is longer than 10 characters, and 予想日 is always cut with Substring(0, 10), so an override must never return a null or short expected date there. It is used in the range filter, so NULLs should be excluded anyway, but I'll keep it in mind.

The subclass will also need access to dateTimePicker1, dataGridView1 and btnDisp_Click, so I'll make those protected. Designer-generated wiring should keep working because only the access modifier changes. Other things still need a look: whether the kerosene form gets its own constructor text for label1, whether ConfOpt.plan_days is right for kerosene or needs a separate setting, and the menu entry that opens FormOilPlan.

To test, FormPlan should produce the same rows and the same "配送予測" heading as before for a fixed date. The kerosene form should list only customers whose expected date falls inside the window, with both dates shown as 10-character strings, and print under its own title. A customer with no previous delivery date should show an empty cell rather than throw.